When I click through rows in the antibiotic group grid quickly, the antibiotic count badge, the sensitivity count badge and the comment button sometimes show data that belongs to a row I already left. The three values load in the background, and a slow load for an earlier row can finish after the load for the row now selected and overwrite it. The badges and comment should always reflect the row that is currently selected, because users rely on them to see at a glance what is linked to that group.

Selecting a row fills the abbreviation and name fields and then starts QuantityEntity, QuantitySensitivities and LoadComment. Each starts a Task.Run that creates its own service, runs a query for the dto's Id, and in a continuation marshals the result back through InvokeOnUiThread3 to write EbntAntibiotic, EbntSensitivity or ExpressButtonComments. The comment above the calls says ordering does not matter because each load writes only its own control. That holds within a single row. It does not hold across rows. If row A's sensitivity query is slow and the user moves to row B, B's result can land first and A's result then overwrites it. Nothing ties a result to the selection it was started for.

The fix I want is a generation counter on the form, _loadVersion. The row-load method increments it once, before the three loads start. Each load method reads the current value into a local before starting its task, and the UI-thread delegate writes to the control only if that captured value still equals the field. I prefer this to cancelling the tasks. A CancellationTokenSource per load would need plumbing into the service calls, and the query may not stop early anyway. Cancelling also does not rule out a continuation that is already queued on the UI thread, so that path would still need a check at write time. Checking when the result is applied covers every case, whatever order the tasks finish in.

Both the increment and the comparison happen on the UI thread. The increment is in the row-load handler, and the comparison is inside the marshalled delegate. So the plain int needs no locking, as long as InvokeOnUiThread3 really does run on the UI thread, which I should confirm. Each load method captures the value synchronously when it is called, right after the increment, so all three share the same version. Stale tasks still run to completion and dispose their services; only their UI write is skipped. I should also check whether anything else calls QuantityEntity, QuantitySensitivities or LoadComment directly, for example after the relation dialog closes. Such a caller would take the current version without bumping it. That is correct, because it refreshes the current row.

A test should select row A, let its loads stall, then select row B and let B's loads finish. Releasing A afterwards must leave B's counts and comment in place. It should also confirm that a normal single selection still updates all three controls.